When reading data offline without a licence, the device page of the read-data wizard greys out the row of each record it finds, but finding records still ticks every row at once. A greyed record should never end up chosen: after the page has told the user that these records need the professional version, no record may be handed on to the reader and the Next button must stay off. Today the page can end up with records selected, or Next enabled, for rows the user is not allowed to use. This behaviour should also be pinned down by a test.

The wizard's device page ticks every row when the mass-storage browser reports records. Whether a row is usable depends on the licence, which the page reads from the access-control service. In the test fixture, AccessControl() always returns a licensing fake whose CurrentLicense is FamilyPack, so every existing test runs with every device type covered and no row is ever disabled. The unlicensed path is not exercised at all, so nothing shows what happens when the page greys and unticks rows.

Without a licence the order of events matters. Ticking every found row changes a value in each row, and the grid initializes a row again when one of its values changes. That second pass greys the row and unticks it again, and it also brings up a message saying the records need the professional version. I suspect the page collects the selected entries, or raises PageStateChanged with AllowNext true, from the first ticking pass rather than from the final state of the rows. The selection and the Next state then disagree with what the grid shows. I still need to look through the device page code to confirm where the selection is taken.

The fix belongs in the device page and not in the wizard engine. The page should only report as selected the rows that stay ticked and enabled, and it should recompute AllowNext after the rows have been unticked. I would rather not stop ticking rows altogether when there is no licence. The user should still get the message that explains why the records are unavailable, and the licensed path should keep ticking everything as it does now.

For the test, AccessControl takes an optional LicenseType that defaults to FamilyPack, so the existing tests keep their behaviour. The new test uses LicenseType.NoLicense and places the device page in a form that is shown. Because the message is modal, a timer closes every open form other than the host form, as a user answering it would. After Deactivate, the test reads the engine's private m_readDataState by reflection. It asserts that SelectedMassStorageEntries is empty and that the last AllowNext raised was false.